Two things misbehave. A player who joins a plot after its last point has passed gets an IndexOutOfRange error instead of a plot that simply stops. And pressing OK on the mandatory update popup hides the update screen, so the player can carry on with an outdated build. Both should be fixed and covered by tests.

When a game starts with a join time past the end of the plot (for example `gameTime` 60 with `OnGameStart(1, 61)`), the plot code probably reads past its last point. The fix in the plot code should stop the plot at its final point, so `isRunning` goes false cleanly. To pin that down, I temporarily swap `Console.Error` for a `StringWriter`, wait until `isRunning` is false, and assert that the captured text never contains "IndexOutOfRange". Restoring stderr in a `finally` block keeps a failure from leaking into other tests.

For the crucial update, the popup's OK is wired to the same `OnUpdateAccept` as the optional one, which probably closes the update screen. I am giving it its own `OnCrucialUpdateAccept`, so the behaviour differs without touching the optional path. The existing version test gains steps that show the update screen canvas, answer with a mandatory update, call `popupWindow.OnOk()`, and assert the canvas is still active.